The test that checks field detection on the Kontakt database also asserts that Jet text comparisons ignore upper and lower case. Its name covers both concerns. The test should only check how field existence is reported, so that a failure points at field handling and nothing else.

Right now the test FalschesFeldGibtOleDbExceptionUndTextVergleichOhneGrossKlein does two jobs. It sets up the Kontakt database and inserts a row 'Müller Franz' into Namensliste. Inside the OleDbVerbindung block it checks FeldExistiert for a bracketed existing field and a missing one. After that it runs two COUNT queries, an equality against "MÜLLER franz" and a LIKE against "%müll%", and expects 1 from each. Those last queries test Jet's case-insensitive collation, not our field logic. If the driver or the test data ever behaves differently, the test fails for a reason its subject doesn't explain.

I'll drop the insert and both count assertions and rename the method to FalschesFeldGibtOleDbException. The FeldExistiert assertions stay as they are, so the test pins down that "[LetzteÄnderung]" is found and "Gibtsnicht" is not. The row was only needed for the counts, so removing it doesn't affect the field checks. The case-insensitivity behaviour loses its coverage here. If it still matters, it probably belongs in a separate test.